Across the NFSe providers, the web-service code picks the homologação or production client by comparing `_tipoAmbiente` to a bare literal 2. That magic number hides intent and is easy to get wrong. The environment check should read by name, with every current routing kept exactly as it is.

Right now this Ginfes class, in both the v3 path and the v2.04 path, routes to the homologacao client only when `_tipoAmbiente == 2`. Any other value goes to production. The same literal is repeated in Abrasf, Betha, DSF, GovDigital, Fiorilli, SilTecnologia, FGMais and the other Ginfes files. The comments there spell out that only 2 means homologação. I want to compare against `(int)TipoAmbiente.Homologacao` instead. The cast keeps `_tipoAmbiente` as an int, so I don't have to retype fields or callers. I still need to check that `TipoAmbiente` resolves in each namespace and that `Homologacao` really has the underlying value 2. If it doesn't, this turns into a behaviour change.

The fall-through rule stays the same: anything that isn't homologação, including 0 or unexpected values, still reaches production. I'm deliberately not adding validation here. In FGMais, the envio check and the result cast both have to use the same expression, or the array type won't match the proxy. A test should pin that 2 selects homologação and that 1, 0 and other values select production.